The game-flow tests drive the game by naming handler methods such as "GameManager.PauseGame" or "TutorialInGameManager.BearShow" and calling them directly. They never press a button. So a button that is missing, misnamed, wired to the wrong handler, or sitting in a panel the player cannot reach would still pass. Some tests also set state by hand, such as forcing the first rate-it dialog open, instead of getting there through play. The tests should press the on-screen buttons a player would press, in the order a player would reach them, so the scenes' button wiring is actually tested.

Today every Tap in these tests takes a "Component.Method" string, and the harness calls that method directly. The pause test calls GameManager.Restart and GameManager.Quit straight after resuming, although those actions live in the pause menu. The rate-it test reaches the second branch by calling Get<GameManager>().Rateit1.SetActive(true) and then tapping one handler, RateIt1NotReallyAndRateit2No. The tutorial test calls EmblemShow, BearShow and FamilySupportInfo by name, and buys a family member with FamilyManager.Buy and the argument "1". None of this proves that a button exists or that its OnClick reaches the handler.

The scene builder is gaining an On helper that wires each button's onClick the way the inspector would, plus Close for panel close buttons. Once the buttons are wired, the tests can tap them by GameObject name: PauseButton, ResumeButton, RestartButton, QuitButton, YeahSureButton, NoButton, SorryNoButton, OkButton, NextButton, UpgradeButton, BackButton, FamilyTab, BuyButton, HealthUpButton, CoinsVideoButton, and PlayButton in the main menu. The harness's Tap has to resolve a name to a Button and invoke it, and the remaining scene wiring has to cover every button these tests use. Both still need a look. The shop and upgrade tests move the same way.

Tapping real buttons means following the real path. Restart and Quit each need a PauseButton tap first, because after ResumeButton the menu is closed. In the last test, after the coins video, I also tap PauseButton before QuitButton. For rate-it, I pull the loop into a helper, AskForARating. It taps UpgradeButton and BackButton up to 20 times until Rateit1 shows, then asserts that it did. I call the helper twice, so both branches come from play and neither uses SetActive. In the first run, YeahSure then No should hide Rateit2 and show Rateit3. SorryNo should then close everything, and Rateit should stay 0. In the second run, YeahSure then Ok should set Rateit to 1 and log the store OpenURL. I run the decline path first so the accept path's Rateit=1 cannot stop the dialog from coming back.

The tutorial shows one panel at a time, and each has its own NextButton. Tap probably has to pick the one that is currently shown, and I should check that it does. Three Next taps walk the emblem, bear and family-support steps. I add a fourth that should hide TutorialPanel, plus a check after the first that TutorialPanel itself is gone. Otherwise the intro panel could stay open behind TutorialPanel2 unnoticed. The family purchase now goes UpgradeButton, FamilyTab, then BuyButton with index 2. That index probably selects among several same-named buy buttons. I am not sure index 2 matches the old argument "1", so I add an assert that Brother becomes 1. That pins which member was bought, alongside the existing Tutorial=3 check.

Edge cases come from reaching things through play. The rate-it prompt is probabilistic or counted, so the loop bound must stay, and the assert after it must fail clearly if no prompt appears. Duplicate button names across panels need deterministic resolution. Tapping a button in an inactive panel should probably fail rather than fire silently, or these tests prove less than they seem to.

The tests should pin down the observable results that were already checked: time stopping under pause, resume moving the cheetah, the loading screen and ad log on restart, Quit saving Coins=80 to prefs, the store URL, tutorial camera positions and AutoCam state, and the saved values after the quit-and-replay round trip. To these I add the panel-closing assertions, the Rateit=0 decline path, and Brother=1.